The field-splitting loop wraps its substring-length arithmetic in integer casts that do nothing, which makes it harder to read. Tidy this so the length expressions say plainly what they compute, with every extracted field, quoted or unquoted, coming out the same.

For each field the loop takes a substring of _str starting at i. In the delimited case (lDelim) the length is startI minus i, passed through unquote. When lDelim is false it is also startI minus i, with no unquote; in the other branch it is trimmedEnd(i, startI, _str) minus i, which drops trailing blanks. Every operand is cast to int first. Since I mean to simply drop those casts, i, startI and the return of trimmedEnd are probably int already, but I need to confirm their declarations. If any were unsigned, removing the cast would change the subtraction's type, and a case where startI is less than i would wrap instead of going negative. Related code elsewhere carries the same kind of redundant casts and should be tidied the same way.

Behaviour must not change. Tests should pin down a quoted field, an unquoted field with trailing blanks, and an empty field where the length is zero, and show that each produces the same item as today.